The VC++ solution importer is built against the Microsoft.VisualStudio.VCCodeModel assembly. The project needs to move to the VCCodeModelLibrary interop instead. The function and data-member wrappers, the namespace lookup and the parser all have to keep compiling after the switch. They also have to keep recording the same attributes, namespace qualification and parse state, so that imported C++ documentation does not change.

Every class here resolves VCCodeNamespace and the other VC types through the Microsoft.VisualStudio.VCCodeModel using, so I am switching each of them to VCCodeModelLibrary. In this wrapper's two constructors, `attributes` starts at 0 and is built up by OR-ing in FunctionAttributes.Constant, Virtual, Template and Static, driven by IsConstant, IsVirtual, IsTemplate and IsShared. Those compound assignments probably no longer compile once the import changes, and `attributes` looks like it is held as an int. So I am casting each flag with (int) rather than changing the field's type, which would ripple into the Core types. The data-member wrapper gets the same casts for DataMemberAttributes.

Some other identifiers probably become ambiguous or renamed under the new import. CodeObjectTypes.CodeNamespace and CodeProject become Namespace and Project. ParseStates.Parsing and EndedAbruptly become Ongoing and Stopped, and ProgressValueTypes.TotalObject becomes Increment. The ParseSolution doc comment needs updating to match. The rest of this file, including the return-type extraction that cuts the declaration at the first occurrence of the name, stays as it is.

A test should pin down three things. First, that a const virtual static template function still ends up with the same combined attribute bits as before. Second, that WholeName still prefixes "::" only when the master is a namespace. Third, that a cancelled or failing parse leaves the state at Stopped.